Choosing Tetris from the list of LED apps and pressing start does not give a playable game: no fresh board appears and no piece falls. The wanted behaviour is that starting Tetris clears the board and resets the score. One piece should appear on the top row and drop one row at a steady pace until it lands, and then the next piece should appear. The opening pace should be gentler than the game's first speed-up. The first key press should work even if another game was played just before.

The Tetris region already has the pieces of a turn. DisplayTetris writes the current piece's colour into its four cells of MatrixLed. Other helpers probably cover choosing a new piece (NewTetrisPieceChoose), moving or landing it (UpdateTetris) and checking lines (VerificationLigneTetris). Nothing sets up a game or drives these on a clock. Simon and Pacman each use a constructor that resets state and starts a DispatcherTimer on TimerLed, plus a tick handler. I follow that pattern. The constructor calls InitMatrix, seeds RandomX from the clock, sets TetrisPoint to 0 and TetrisSpeed to 800 ms, picks and draws the first piece, refreshes the screen and starts the timer. The 800 ms start is deliberately slower than the 700 ms first step in the speed table. I also set MovingLed to "stop", because a direction left over from another game would block the first key press.

The main difficulty is the piece running into itself. DisplayTetris leaves the piece's colour in MatrixLed, and the collision tests treat any nonzero cell as occupied. So each tick first zeroes the four cells in TetrisBlock1x/TetrisBlock1y, then calls UpdateTetris, then redraws and refreshes. I could instead teach every collision test to skip the piece's own cells, but erase–move–redraw keeps those tests simple. The first tick is covered because the constructor has already chosen a piece, so its coordinates are valid.

I still need to confirm that the app list actually routes index 7 to this constructor. I also need to check that UpdateTetris handles landing and pushes any speed change into TimerLed.Interval. A test should place a horizontal piece and confirm that it moves down one row per 800 ms tick. It should stay on the floor after the last row and be followed by a new piece with CurrentTetrisBlockLine back at 0.